The JavaScript progress callbacks for file downloads and uploads break when the status description contains certain characters. A single quote, a line break or other control characters in the message make the generated callback script fail, so the page never receives that progress update. Only backslashes are handled today. The status text should reach the page's progress function exactly as it is, whatever it contains. A missing description should still arrive as an empty string.

Both progress lambdas, the download one and the upload one, build the callback by wrapping `args.StatusDesc` in single quotes inside a `string.Format` template. Before that, the only escaping is `Replace(@"\",@"\\")`. Any apostrophe ends the literal early, and a newline breaks the script. Status descriptions probably include exception or server messages, so these characters are realistic. I could add more `Replace` calls for quotes and newlines, but that list would never be complete. Newtonsoft's `JsonConvert.ToString(value, '\'')` already produces a complete, escaped literal with single-quote delimiters. So I drop the quotes around `{5}` in the template and let the library supply them. I use `?? ""` to keep the old behaviour for a null description, which formatted as an empty value between quotes. The sibling tab code is moving to the same single-quoted-literal approach, which keeps things consistent. This file probably needs a `using Newtonsoft.Json` if it doesn't already have one, and I still need to check that.

A test should drive a download and an upload progress callback with descriptions containing an apostrophe, a backslash, a newline and a double quote, plus a null. It should assert that the JS function receives the exact original string, or an empty string for null. It should also check that the numeric arguments around it are unchanged.